Two problems in the EtherCAT module parameter handling. Loading a device's default parameters fires the per-value change handling for every value, as if a user had edited them. When a slave has more than one init command at the device's parameter object index, every init command of that slave is wiped, so unrelated startup commands are lost. Default loading should be quiet, and only the duplicate commands should go.

In the load path, before calling _deviceParameter.Load() and LoadDefaultParameter(), the code sets _blockHandleParameterUpdateEvent to false, which is the opposite of what the field name implies. OnParameterValueChanged never reads the flag anyway, so each value touched during loading runs the full update logic. I set the flag to true at the start of loading and have OnParameterValueChanged return early while it is set. The flag probably gets cleared again after loading, likely in a finally block, but I still need to confirm that, or every later user edit would be ignored.

For the init commands, the check counts commands whose Index equals _devicesOdIndex, and when there is more than one it calls InitCmds.Clear(). That drops commands at other indices too. Instead I remove only the matching commands through _slave.CoeData.RemoveInitCmd. I snapshot them with ToList() first so the collection is not changed while I iterate over it. The existing comment also has to change to match. A test should set up a slave with two commands at the device index plus one at another index, then confirm the other one survives and exactly one parameter command remains. A second test should confirm that loading defaults does not trigger the change handling, but later edits still do.